The single-instance helper works, but it is hard to read. Almost every line spells out full namespace paths for mutexes, pipes, paths, encodings, lists and cancellation tokens. The file list it receives is built through nested static calls instead of a readable query. This clutter hides the actual hand-over logic: the mutex test, the pipe connection, the size limit and the header check. I want the file tidied so that type names read plainly and the filtering of received paths is easy to follow. Behaviour, message format and limits must stay exactly as they are.

Today the class does its work correctly. It derives a name from the user, the session and the package family. It tries to create a mutex under that name. If another process already owns it, it normalises the arguments with Path.GetFullPath, connects a named pipe client with a five-second timeout and sends the Header line followed by the paths. The owning instance loops on a NamedPipeServerStream, reads chunks into a memory stream under a five-second cancellation, drops anything over MaxMessage, checks the header and passes the non-empty lines to the callback. The problem is purely about readability. The file already imports System.IO.Pipes, System.Text and System.Threading.Tasks, yet most of the code still writes System.Threading.Mutex, System.IO.Pipes.NamedPipeClientStream, System.Text.Encoding, System.IO.MemoryStream and so on in full. The result is an inconsistent mix, and some statements have to wrap across lines just because of the prefixes.

My plan is to add using directives for System.Collections.Generic, System.Diagnostics, System.IO, System.Linq and System.Threading. Then I drop the prefixes everywhere they appear: Process.GetCurrentProcess, Mutex, AbandonedMutexException, List, IReadOnlyList, Path, MemoryStream and CancellationTokenSource. The client pipe constructor then fits with the PipeDirection and PipeOptions enums written plainly, which matches how the server side already writes them. I prefer this to the opposite option of qualifying everything consistently, since the server code already relies on short names, and short names are the normal style.

The LINQ call is the one place where the shape of the code changes. Currently received gets Enumerable.ToList wrapped around Enumerable.Where wrapped around Enumerable.Skip(parts, 1). With System.Linq imported, this becomes parts.Skip(1).Where(l => l.Length > 0).ToList(). The result is the same: the header line is skipped, empty lines including a trailing one are dropped, order is kept, and a List is produced that satisfies the IReadOnlyList parameter.

The main risk with new using directives is name ambiguity. The file imports Avalonia. I need to confirm that nothing in that namespace, or in any project namespace the file can see, defines a type called Path, Process, Mutex or MemoryStream. Otherwise the short names would fail to compile or, worse, bind to something else. System.Threading and System.Threading.Tasks together are routine and cause no clash for the types used here. I also need to check the rest of the file for any remaining qualified names or helpers I haven't touched, such as the AllowSetForegroundWindow import, so the style ends up uniform. Nothing outside this class should need to change, because the public signatures are the same apart from how the parameter type of Listen is spelled.

Edge cases are only about keeping behaviour the same. Invalid arguments must still be skipped by the try around GetFullPath. The AbandonedMutexException branch must still keep ownership, and the general catch must still clear _mutex. The five-second connect, the five-second read cancellation, the 64 KiB limit and the RIZMA1 header all stay as they are, so an older or newer instance running side by side still understands the messages.

A test should cover the round trip. Encode a header plus paths with an empty trailing line, run it through the same split and filter, and assert that the exact non-empty paths come back in order. A message with a wrong first line should produce no callback. Beyond that, a clean build is the real check that no short name resolves ambiguously.